When SOLVIZA runs under Mono, two parts of the catchment-editing forms break. Removing an elevation or vegetation zone, or jumping to the matching EVU row, can throw because the zone grid reports no selected cell, even though a row is visibly current. After saving a new catchment, the main window stays disabled once the modal form goes away, so the user is stuck. I want zone removal and EVU selection to work under Mono as they do on .NET. I want the main window to be usable again after the new-catchment form finishes, without the close-confirmation prompt appearing after a successful save.

The zone handlers in this form take the row from SelectedCells[0].RowIndex. That applies to btnRemoveElevationZone_Click, btnRemoveVegetationZone_Click and the code that picks the EVU row as elevationRow * VegetationZoneList.Count + vegetationRow. This works only if the grid still has a selection. Under Mono, the selection is lost when the grid's columns are removed after binding, but CurrentCell stays. So SelectedCells is empty and indexing it throws. The fix is to read CurrentCell.RowIndex everywhere. I also update the comment that says both zone grids need a selected cell, so it says current cell instead. CurrentCell can still be null if a grid has no rows at all. That case is probably already guarded elsewhere, but I want to check it.

The save path sets formClosingWarning to false and then calls this.Dispose(). Mono re-enables the owner window only when a modal form closes, not when it is disposed. That is why the main window stays disabled. I switch to this.Close(). Because Close raises FormClosing, the formClosingWarning = false line placed before it is what now stops the confirmation prompt. Its comment has to mention Close instead of Dispose. For a form shown with ShowDialog, Close does not dispose the form, so the caller probably still disposes it, or it stays alive until collected. I want to check how this form is shown.

The same two patterns appear in the sibling forms: the project-editing form's zone handlers and the close buttons that call Dispose. Those forms need the same change to Close and CurrentCell. There is a related problem on the entity side. VegetationZone.Equals treats zones with equal parameter values as equal, so List.Remove can take out the wrong zone. Removing by reference fixes this. That matters here because the grid row we pass has to be the exact zone that gets removed.

For tests, I want several cases pinned down. Removing a zone after the grid's columns have been trimmed should not throw. The EVU row index should match the formula, for example elevation row 1 with three vegetation zones and vegetation row 2 should give row 5. Removing one of two identical vegetation zones should remove the one chosen. After saving, the main form should be enabled and no prompt should appear.